Both link-building actions look up whatever account the incoming UserID names and put that account's stored password into the generated link, whoever makes the request. Only the user signed in by Login should get their own password in the link. Everyone else should get no password.

In both places the code does the same thing. It sets userID from UserID, fetches the account through T_ACCOUNT_Service().GetOne by matching ACCOUNT_ALIAS or ACCOUNT_NAME, and copies ACCOUNT_PWD into pwd whenever an account is found. Nothing ties that lookup to the caller, so any request can get any account's password into its link. I want pwd filled only when the request's principal matches. That means User is non-null, User.Identity.IsAuthenticated is true, and User.Identity.Name equals UserID, compared with OrdinalIgnoreCase. Otherwise pwd stays at its prior value. I'm keeping the existing lookup and just tightening the guard, rather than dropping the password, so the signed-in user's link still works.

One edge case needs a look. The comparison uses the raw UserID, but the lookup matches either alias or name. If Login puts the alias in the forms cookie and a caller passes the account name, that user's own link would lose the password. I should confirm which value Login writes. Tests should cover four cases: a matching signed-in user gets their password, a different UserID gets none, an anonymous request gets none, and a case-only difference still matches.